In the Schedule control's layout code, the private fields for appointment owners, stored filters, the active filter condition, hour ranges and the working-hours schema have short, meaningless names (jl, rc, om, jr, js). The load and save paths are hard to read and review because of this, and ordering mistakes are easy to miss. These fields should have descriptive names across the Schedule control. Nothing the user can see should change: layouts written before must load the same way, and saving must produce the same output.

The layout reader and writer in this file act on five private fields of the schedule. On load it does four things. It replaces jl with a new ScheduleAppointmentOwnerCollection, deserializes the stored owners into it, and then calls h(true). It rebuilds rc as a new ScheduleStoredFilterCollection before it handles the filter condition. It creates om as a new ScheduleFilterCondition bound to this schedule through FilterCondition.ais; when no stored condition exists, it falls back to the first stored filter in rc whose a() returns true. It rebuilds jr as a ScheduleHourRangeCollection and then constructs js as a WorkingHoursSchema over that same jr. The write side emits owners and stored filters only when their Count is above zero. It emits the filter condition only when om is non-null and is a ScheduleFilterCondition, and the schema only when js.bfj() returns true.

The logic works. The problem is that the ordering it depends on is hard to see. Stored filters must come before the condition fallback, and hour ranges before the schema. With two-letter names, a reviewer has to track which letters mean which collection. The comments already try to cover for this ("freshly restored rc", "jr is rebuilt first and js..."), which shows the names are doing no work. I want the fields called owners, storedFilters, filterCondition, hourRanges and workingHoursSchema.

I considered adding well-named private properties that wrap the old fields. That would leave two names for each piece of state and keep the cryptic ones in the declarations. Other code paths, such as the other reader and the "should serialize" checks, use the fields directly through this.rc, this.om and js.Exceptions. A plain rename of the fields is cleaner and changes no behaviour. It has to be done everywhere the fields are used, not only in this file. The other layout reader, the persistence check that tests storedFilters.Count, filterCondition and the schema's Exceptions and WorkingHoursRange, and the field declarations all need the same rename, or the build fails. Several of the comments here still mention the old short names; they should probably be brought in line, but I need to check that separately.

The edge cases are about names, not logic. C# is case-sensitive, so fields named owners or storedFilters can sit next to public properties like Owners without conflict. Still, I need to confirm there is no existing member, local or parameter with the new lower-case names, because that could silently capture a reference. Every access should keep the explicit this. qualifier so a local can never shadow a field. The serialized property keys are the existing encoded string literals, and I am not touching them, so the stored layout format stays exactly as it is.

While going through the layout code, I also noticed that the TimeLine save path compares a local workWeek with itself. As a result WeekDays is never written, and the loader assigns to the local instead of the field. That is a real bug in a neighbouring file. The fix is to qualify the field with this., which is the same kind of name-clash problem, so it belongs with this cleanup.

Tests should pin down round-trip behaviour. A schedule with owners, stored filters, an explicit filter condition, custom hour ranges and a working-hours schema should save and reload with equal contents. A layout without a filter condition should take up the first stored filter that reports itself current. The reloaded schema should be built over the reloaded hour-range collection, not the old one. Empty owner and stored-filter collections should produce no entries when saved. For TimeLine, a non-default work week should survive a save and reload.